Several test classes each carry their own copy of the same setup: make a player past the tutorial in a fresh data folder, apply profile tweaks, start the game and wait for the main menu. They also each have their own way of waiting for the client's sync to reach the stored profile, with timeouts that differ between classes. The workshop tests all pass an empty tweak that does nothing. The setup and the wait for a synced profile should be shared by all these test classes, so they cannot drift apart and new tests need no more copies.

Right now the workshop tests' `Workshop(Action<JObject> change)` builds everything itself. It makes a new data folder and calls `TestGame.MakePlayer` with a callback that sets `statistics.battles` to 3 and then runs `change`. It starts the game with `TestGame.Run`, waits until `App.UI.State` is `Main`, waits one more second, and only then opens the workshop. Every caller passes `p => { }`, so the parameter does nothing in this file. Next to it sits a private `Stored` helper that runs frames until a predicate holds on `game.StoredPlayer()` with a 15 s limit and then returns the profile.

`EconomyTests` has a private `MainMenu` that is the same code line for line. It waits on the stored profile with inline `RunUntil(() => ... game.StoredPlayer() ..., 10)` calls, so its limit is 10 s where the workshop's is 15. The battle tests' `StartBattle` repeats the folder, player, run and main-menu sequence as well, and also clones ship 1 into ship 16 with ft42 cannons by hand. That is three copies of one recipe with small differences nobody chose on purpose.

I'll move the main-menu start onto `TestGame` as a static factory. It takes an optional change, defaulting to null and applied with `?.Invoke`, plus an optional data folder that falls back to `NewDataFolder()`. The battles are set to 3 before the caller's change runs, and the order matters. `StartBattle` assigns its own `battles` value inside the change, so it has to run after the default for the override to win. The wait for a synced profile becomes an instance method on `TestGame` with the 15 s limit. The economy tests' waits then move from 10 s to 15 s, which only loosens them. I'll also pull the ship-16 setup into a small static helper on `TestGame`, since it is a profile recipe the battle tests use.

I'm not keeping the workshop's `Workshop` wrapper as a thin copy. It still needs to open the workshop and assert that `UIWorkshop` is shown, so it stays, but it now starts from the shared factory and its `change` becomes optional. That way every caller can drop the empty lambda. The local `Stored` goes away, and each call site becomes `game.RunUntilStored(...)` with the same predicates and messages.

Once the factory exists, nothing outside `TestGame` needs the player id that `MakePlayer` returns, or the static `StoredPlayer(dataFolder, id)` overload. So I'll make `MakePlayer` return void and drop the id from its summary, and make the static overload private. The instance `StoredPlayer()` stays public. Other test files may still call `MakePlayer` for its return value or use the static overload directly, so I need to search the project before narrowing either. `EconomyTests` also loses its local `MainMenu` and calls the shared one, and the battle file can drop its `Newtonsoft.Json.Linq` using once the JArray work moves out.

No new behaviour is wanted, so the existing tests are the check. The workshop hull upgrade, gold skip, damage roll, premium cannons and sail skin tests should assert the same stored silver, gold, levels and skins as before. The economy tests still need to see `currentShip` and bought ships reach the stored profile. The battle tests still need to start with `battles` set to their own value, not 3, with ship 16 current.